The variable holding the Seagate Software registry key in the export-settings save path is named `softwareGTSoft`. That name suggests a GT-specific key, which misleads anyone reading the nesting. It should be named after the key it actually holds, with no change in behaviour.

The save path opens the Software key from HKCU as `softwareGT`. Inside it, it creates or opens the Seagate Software subkey, then Crystal Reports Designer Component, then Export. The Seagate handle is called `softwareGTSoft`. That reads like another GT key and hides the fact that this level is the Seagate vendor key, the parent of Crystal Reports Designer Component. The comment beside it already says "Seagate Software". Renaming the variable to `softwareSeagate` lines the name up with `_keyNameSeagateSoftware` and with the comment, so the chain of keys reads correctly.

This is a pure rename inside one `using` scope. The only other reference is the CreateSubKey call that opens `crystalReportsDesigner`, and that call has to use the new name too. The subkeys, the DWORD writes and the disposal order all stay the same. A test only needs to confirm that saving still creates the Export key under Seagate Software and Crystal Reports Designer Component, and that it writes values that read back as int.